Changing a hooked window's style does nothing, or corrupts the window. Calls that are meant to read or update the window style touch the wrong window attribute, and the native call gets a mismatched argument. Style changes should apply to the intended window reliably.

GWL_STYLE is currently defined as -4. In the Win32 API, -4 is the index for the window procedure (GWL_WNDPROC). The style index is -16. So every GetWindowLong or SetWindowLong call made with GWL_STYLE reads the window procedure pointer, or worse, overwrites it with a style value. That probably explains the crashes and the styles that never change. The SetWindowLong P/Invoke also declares dwNewLong as a C# long, which is 64 bits, while the native parameter is a 32-bit LONG. That marshals the wrong size. I'll set the constant to -16 and make the parameter an int, which matches GetWindowLong's int return so values round-trip cleanly.

I'm not switching to SetWindowLongPtr here. For GWL_STYLE the value fits in 32 bits, so the narrower fix is enough. Callers that currently pass a long to SetWindowLong need a look, since they will now need a cast or an int value. A test should confirm that setting and then reading GWL_STYLE on a real window returns the new style and leaves the window responsive.